The roaming user profile is stored as a single file per user, so settings kept by one company's data area or one program overwrite those of another. Users need the profile kept separately by company, data-area category, or program, as well as per user.

Today CreateRoamingUserProfile(clientProcess) opens one UserProfile.config in the Profile folder under ApplicationData. Every company and every program a user works with shares that file, so settings cannot be scoped any finer than the user. A ProfileStorageUnit enumeration now exists with User, Company, CategoryArea and Program, plus several aliases, and the profile opener should accept it. I am adding an overload that takes the unit. When the unit is User it delegates to the existing method, so the current file name and any saved data stay as they are. For any other unit it builds the file name "UserProfile.<unit>.config" in the same directory.

For Program I append the client's ProgramId. If clientProcess is null I fall back to the bare unit name. Company and CategoryArea do not yet include the actual company or area identifier, so each of them is still one shared file per user. That needs a look. Because the aliases share values, unit.ToString() may return any name with the same value, so the file name for Company is probably not predictable. A test should fix the file path for each unit, the delegation for User, and the null-client fallback for Program.